The loading screen code no longer builds against the current skill data. Attribute skill ids and the special skill id are now signed integers, but the loader still treats them as unsigned. Preloading a character's skill animations should work again without changing what gets collected. Callers that gather a monster's asset bundles should also be able to leave out the summon flag when the monster is not a summon.

In the loading code, the loop over `baseSkillTableData.attributeSkillList` stores each entry in a `uint`. The special skill id read from `characterData.playerStat.specialSkillID` also goes into a `uint`. These ids are probably `int` now, in both the list and the stat. C# does not convert `int` to `uint` implicitly, so these assignments break the build. Casting to `uint` would compile, but `GetAttributeSkillData` and `GetSpecialSkillData` probably take `int` ids now, so the value would have to be cast straight back. A cast would also quietly wrap a negative id. So I'm changing the locals to `int` and passing them through unchanged. Whether the lookups really take `int` still needs a check. A missing skill still returns null and gets skipped as before, so an id of 0 or an unknown id is harmless.

`GetAssetBundleName_Monster` currently requires `isSummon`. Other code probably calls it with only the id and level. Rather than add an overload or change every call site, I'm giving `isSummon` a default of `false`. That way existing three-argument callers keep the same behaviour. A test should check two things. First, a character with attribute skills and a special skill still adds each `changeAniName` and `aniKind` to `UseSkillKindList` once. Second, a two-argument monster call behaves like a non-summon.